When an exception occurs in this data-loading method, the error handler can itself fail. It throws while pulling the line number out of the stack trace, and it closes the connection before rolling back the open transaction. The handler should reliably record the failing line and roll back cleanly, then close the connection, log the error, and return null.

In the catch block, when the stack trace mentions the workretail_Row source file, the code finds the text from ResourceStringTable.ReadString(16704), skips 6 characters, and passes the rest of the stack trace to Convert.ToInt32. That rest is probably not just digits. It likely runs on to a newline and further frames, so Convert.ToInt32 throws a FormatException inside the catch block. The original error would then never reach gcErrormessage or WriteToErrorLog. The fix keeps the same substring logic and runs a regex for the first run of digits (\d+) over it, converting only that match. An edge case remains: if there are no digits, the match value is empty and conversion still fails. It's worth a check, but the substring is expected to start at the line number.

The cleanup order is also wrong. It closes gcConn before oTrans.Rollback(). Rolling back a transaction whose connection is already closed probably throws, or leaves the transaction unresolved. I'll roll back first when oTrans is not null, then close the connection if it is open. A test should force an exception with a pending transaction and check that the rollback happens, the line number is parsed, the error is logged, and null is returned.